In the Player movement code, the orientation-check block in the update path uses opaque local names, `soe` and `tempFloat`, which make the animation logic hard to read. Rename them to descriptive names so the code is easier to maintain, and leave the animation behavior unchanged.

When the player is not colliding, the block asks `AnimController.getOrientation` for the orientation between `oldPos` and the current transform position. It passes an out float, which is probably the movement angle. If that orientation differs from `lastOrientation` and the move vector magnitude passes the thresholds (at least 0.4, or at least 0.1 when `lastOrientation` is None), it plays the Fly animation on `SnailPackedSprite` and stores the new orientation. If the orientation differs but the magnitude thresholds are not met, it plays Idle. The locals are named `soe` and `tempFloat`, which say nothing about their meaning, so a reader has to look at the call to work it out.

I'm renaming `soe` to `orientation` and `tempFloat` to `angle`, since that is what the out value probably holds. I'm not pulling the block into a helper or changing the thresholds, because the goal is readability with identical behavior. Both names are local to this scope, so nothing else needs updating. The existing behavior for orientation changes and the Fly/Idle choice should stay exactly as it is.